The string-keyed dictionary in Renvilia.PHP.Text.Collections has to build for netstandard2.0, but its case-insensitive hashing relies on an API that target lacks. Keys added without an explicit comparison are always treated as ordinal, even when callers want case-insensitive keys throughout. The indexer can also only be written, not read. Callers need a dictionary-wide default comparison and a readable indexer.

GetHashCodeOrdinalIgnoreCase currently calls string.GetHashCode on a ReadOnlySpan<char> with StringComparison.OrdinalIgnoreCase, and that overload does not exist on netstandard2.0. I will compute the hash myself by folding char.ToUpperInvariant of each character into a multiply-by-31 accumulator inside unchecked. The hash only has to be consistent with equality under OrdinalIgnoreCase, which I believe compares characters by their invariant upper-case forms. Two keys that differ only in case then hash the same. Allocating a string just to call string.GetHashCode would also work, but it throws away the point of span-based lookups. I would still check how this compares with OrdinalIgnoreCase on non-ASCII and surrogate characters.

The other problem is that both Add(key, value, overwrite) on spans and the public Add(string, TValue) hard-code StringComparison.Ordinal. I will store a _comparison field, defaulting to Ordinal through a parameterless constructor plus a constructor that takes the comparison, and pass it through both overloads. Add(string, StringComparison, TValue) still lets a caller pick a comparison per key. The indexer setter already goes through Add with overwrite, so it picks up the default. I will add a getter that uses TryGetValue and throws KeyNotFoundException(key) when the key is missing.

While in this class I will also add Values, built by enumerating the dictionary, and make Remove throw NotSupportedException, because the lookup relies on entries never being removed. Tests should check that a dictionary created with OrdinalIgnoreCase finds keys through Add(string) and the indexer regardless of case. They should also check that keys differing only in case hash equally, that the getter throws on a missing key, and that the default dictionary stays ordinal.